Exporting translation memory to TMX writes sentence text straight into the XML. A sentence containing characters like "&" or "<" ("Fish & chips <now>") produces a file that does not parse or round-trip. Phrase search has a related problem: a phrase like "c++" is treated as a pattern, so it fails or matches the wrong thing. Exports should always be valid XML that keeps the original text, and phrase searches should match the literal phrase.

The TMX export loop takes the template body and substitutes `<%%ENGLISH%%>` and `<%%KOREAN%%>` with the stored strings exactly as they are. Any `&` or `<` in a sentence breaks the XML. The existing comment also notes that English is filled first, so a Korean placeholder appearing in the English text would get replaced too. I'll pass each value through `System.Security.SecurityElement.Escape` before substituting. That is already in the framework and covers the five XML special characters. Because it turns `<` into `&lt;`, a placeholder inside the English text can no longer be hit by the Korean replace. Building the document with XmlWriter would be more thorough, but the template-string approach is used throughout, so escaping keeps the change small. The search helpers have the same kind of flaw. The exact-phrase path glues `Phrase` into a regex between `\W` anchors, and the word-start/word-ending path glues it next to a single `\W`. I'll wrap the phrase in `Regex.Escape` in all three places so it matches literally.

The same pattern appears in the sibling namespaces' copies of these methods, so they need the identical fix. Tests should check that an exported segment with "Fish & chips <now>" loads and its InnerText comes back unchanged. They should also check that "c++" is found in "I write C++ code." with exact-phrase matching.